A rotate effect set to pause on start misbehaves. The template that sits on the visual effector module's own object should never move, and should still hold its original rotation. Copies made from it with AddEffect should wait out the pause before they start turning, but they start turning at once. Separately, the flashlight components for a UI Image and for a ParticleSystem should start in the "off" state when added: the image black and the particles stopped. Tests should pin down both behaviours so scenes don't flicker or spin unexpectedly.

In MVisualEffector_ERotate, Awake calls InitiatePause whenever pauseOnStart is set, whatever the effect's state. That covers the template component living on the module's object, which probably sets that object moving even though it is only meant to be a source for copies. The copy path has the opposite bug. The import copies timeCount, timeOneCycle and timePause from the template, but not pauseOnStart. The copy's Awake has already run before the import, so even a correctly copied flag would come too late to trigger the pause.

The fix has two parts. First, Awake only pauses when the state is EffectState.effect, so the template stays inert. Second, the import copies pauseOnStart and calls InitiatePause itself. I'd rather do this than move the setup out of Awake, because the import is the one point where a copy's settings are known.

The test builds a Dock and the effector module. It adds an ERotate with id "turn", a Y axis, a 0.4 cycle, a 0.5 pause and pause-on-start, all set in the setup before play. After waiting 1, the effector object's localRotation must still be identity. It then adds "turn" to a fresh target. At 0.3 in, still inside the 0.5 pause, the turn must be under 0.01. At 0.7 in, past the pause, it must exceed 1 degree.

I'm also extending the lighting test. A freshly added MLighting_Flashlight_Image should leave its Image colour black. Adding MLighting_Flashlight_ParticleSystem to a playing ParticleSystem should stop it. Those component sources still need a look to make sure they set this initial state when they are added.